The Web.Common code and related web-control files carry stale or unresolvable namespace imports, and Selvivik.TellMeMore.Paths is imported as a namespace when it is a type. The project should compile cleanly without dangling or wrong imports, so the rest of the build can proceed.

This file imports Selvivik.TellMeMore.Paths with a plain namespace using. Paths is probably a static class, not a namespace, so the directive cannot resolve, and its members have to be reached through the using static form. That keeps existing unqualified references such as path constants compiling without touching call sites, which is better than qualifying every use. The imports of DataAccess.Core.AccessServices.Content and Web.Common.Exceptions probably no longer resolve, or are not needed, in the current build. Rather than delete them outright, I comment them out with a //TMPUSING marker so they can be found later and restored or dropped once the dependencies settle.

The same treatment goes across sibling files: Paths becomes using static everywhere, clearly dead imports like PostSharp or WebControls.Utility.Exceptions are removed, and doubtful ones get the marker. The check is simply that the project builds and no unqualified Paths member breaks.